The shared conversion and data-validation helpers are being moved into a new utility library, but this report-customization code still calls the old ones everywhere: reading the as-on date, converting row IDs to Guids, reading flags and day counts, multiplying closing stock by rate, and checking whether a returned dataset is usable. Switch this code, along with the sibling report, setup and production files, to the new helpers so the codebase depends on one library. Every report value must stay exactly the same, including stock amounts, bill ageing days, ledger-balance captions and the cheque-in-hand rows.

Today this file calls the conversion helpers through the fully qualified `FCAIntUtility.FCAConvert`. It uses them for the as-on date from `PAR_ASONDATE`, for the Guids of branch, division, godown, item, sub-item, UPC and party, for the double closing stock that gets multiplied by the rate into `Amount` and `StockValue`, for the integer `PAR_BILLOUTSTANDINGSUMMARY_CALCULATEDAYS_ON`, and for the two boolean flags (party ledger balance and include cheque in hand). It also calls `FCAValidateData.IsNotValidDataSet` on the receipt datasets. The goal is to route all of that through the new library's `LANRERIAConvert` and `LANRERIAValidateData`, and to keep the report logic as it is.

I'll add `LANRERIAIntUtility` next to `FCAIntUtility` and keep the old using. The file still relies on many FCA-prefixed types, such as `FCAWebServiceStaticData`, `FCAStockValuation`, `FCAItemRateValuationInput` and the report-parameter enums, and some of them probably still come from that namespace. I'll check before dropping anything. The sibling files use the same one-line form for both usings, so I'll match it for consistency.

I'll keep the calls fully qualified as `LANRERIAIntUtility.LANRERIAConvert.X`, because this file already writes them that way. Importing both namespaces means an unqualified name could become ambiguous if both define the same class, and full qualification removes that risk. The validation calls are unqualified today, and `LANRERIAValidateData` has a distinct name, so I can swap it in directly. Each call keeps its exact method (`ToDateTimeFromString`, `ToGuid`, `ToDouble`, `ToInt32`, `ToBoolean`, `ToString`, `ToDateTime`), so no call site changes meaning as long as the new helpers behave the same.

The real risk is whether the new helpers treat edge inputs the same way as the old ones. That means DBNull or empty cells becoming `Guid.Empty` or zero, how a blank as-on date parses, and how "1", "true" or a missing value turn into a boolean. The old converters probably tolerate DBNull, which is why this code calls them directly on `dr[...]`, so I need to confirm the new ones do too. The days logic depends on `ToDateTime` giving the same value for `BillDate`, `DueDate` and `PartyDate`, including the fallback to bill date when there is no `PartyDate` column. A negative `TimeSpan.Days` still comes through for dates after the as-on date. `IsNotValidDataSet` must reject the same datasets, because a failure nulls `dsReceipt` and skips the pending cheque-in-hand rows.

The other report, setup and production files make the same switch from the unqualified `FCAConvert` and `FCAValidateData`, including `LeftString` and `DBMinimumDate`. Those have to move in the same change so the codebase doesn't mix both libraries. Afterward I'll search for any remaining references to `FCAConvert` or `FCAValidateData` in this file and its siblings.

Tests should pin down the numbers the comments describe. 12.5 units at a rate of 40 should give an `Amount` of 500, and 8 units at 15 should give a `StockValue` of 120. A bill dated the 1st should age 30 days as on the 31st. Rows with `OSAmt` at or below zero should keep their existing Days value, and a party missing from the balance map should show a ledger balance of 0 in the caption. They should also cover a row with DBNull IDs, the include-cheque flag on and off, and an invalid receipt dataset being treated as having no pending cheques.